On the customs document record page, saving a document opened from a house bill reloads the page with only the document key in the address. A second save from that reloaded page then loses the house bill link, so the document no longer belongs to its house bill. Saving again must keep the document attached to the same house bill.

After a successful save, the page writes a script that alerts and redirects to the same path with only MainKey set to oOCD.OrderCustomDocID. It does this in two places, probably the new-record branch and the update branch. When the page reloads in edit mode, the HBillID query value it was first opened with is gone. The second save probably derives lHBillID from that query value, so it gets nothing and overwrites the document's HBillID. The least invasive fix is to carry the house bill along in the redirect by appending &HBillID= with CStr(lHBillID) in both branches. That keeps the page reading its context from the query the way it already does. Looking up the bill from the stored record on load would be the other option, but that would still need checking against how lHBillID is filled.

Both redirect strings have to change together, or one path still drops the link. A test should open the page with an HBillID and save a new document. It should then follow the redirect URL taken from the emitted script and save again with a changed field such as Tariff. Finally it should assert that the stored HBillID for that document still equals the original bill.